The audit key lookup in bulk operations always names the first row's parameters with a fixed "0_" row part. When a batch starts at a later row, the audit query compares keys against the wrong parameters, or against ones that do not exist. It should read the current batch's first row, the same way the update's key match does.

BuildAuditKeyAssignments walks StagingColumns and skips the index column. For each key column it builds a parameter name by hand: "@", then ParameterPrefix, then a fixed "0_", then the column index, then CommandParameterSuffix. The row part never moves off zero. So once batching starts a command at a later row, the audit comparison points at a parameter the command probably does not carry. At best it silently audits the wrong row. The comment even says the row part is fixed, and that is the cause.

Rather than swap the literal for a different number, I'll name the parameter with the shared BuildParameterName helper, passing context.EndIndex as the row. The comment says the audit lookup always reads the first row of the command. Going through one helper keeps the two in step, so they can't drift apart again. Before relying on it, I still need to check that EndIndex really is the first row this command writes. A test should run more than one batch and check that each batch's audit query names the same parameters its update uses.